The Services83 diagnostics WCF proxy no longer matches the shared diagnostics service interface, which now includes operations for querying web app usage over a date range and for checking whether a usage exists in a period. The proxy has to build and satisfy the interface again. Callers on Services83 should get a clear "not supported" failure for these operations, not a silent or wrong result.

The diagnostics proxy in the Services83 namespace wraps the Services83 WcfDiagnosticsService contract and ends with the ResyncUsers async plumbing. The common service interface it implements has probably grown GetWebAppUsagesForPeriod and WebAppUsageExistsInPeriod, and the Services83 contract has neither operation, so there is nothing to forward to. I could return empty arrays or false, but that would pass a missing feature off as "no data". Throwing NotSupportedException with a message that names the operation is what the other Services83 and Services86 proxies are doing for their missing operations, so callers see one consistent behaviour. The AppComponent alias using directive also goes; I expect nothing in this file still needs it, but I'll confirm that it compiles.

WebAppUsage should resolve to the shared CRM type through the existing usings. I need to check that nothing in Services83 also defines a WebAppUsage, which would make the name ambiguous. A test should call both methods on a Services83 proxy and assert that each throws NotSupportedException with the expected message.